This file pulls in many namespaces it doesn't use, from repository services, transport, recommended DTOs, JSON serialization and browser controls. The clutter hides the file's real dependencies and couples it to assemblies it has no need for. Only the imports it actually uses should stay.

The file sits in com.ibm.team.process.ui.internalimpl. Its using block has grown to include namespaces that nothing in the file seems to reference: com.ibm.team.repository.common.services, process.common.advice, repository.transport.client, repository.recommended.dto, the workitemquerytreeitem tree items, process.client.operations, the REST and jazz.json serializers, repository.client.web, and the BrowserCtrl autoscroll namespace. Leaving them in makes the real dependencies hard to read and may tie this code to assemblies it does not need. I intend to drop only those and keep everything else, including the Win32 alias, System.Windows.Forms, processareapicker and foundation.ui.

The risk is an extension method or type that resolves only through one of these namespaces. I'll check each symbol in the file before cutting anything and confirm with a clean build, because the compiler will flag any missing type. Other files are also being touched and still need a look, since some of them may depend on these same references. No behaviour should change, so no new test is needed beyond a successful build and the existing tests still passing.